The exercise picture library has no way to look up a picture by file name, by description, or by id. A lookup by id should return the same columns as the picture listing, and zero rows when the id is unknown. Without a file-name lookup, the same file can be uploaded twice. Without a description lookup, a duplicate description (descriptions are meant to be unique) cannot be caught before saving. Without the id lookup, the edit screen cannot fill its fields. The video library is getting the same lookups, and pictures should behave the same way.

Today this class can list the exercise pictures through consultarImagenes, which joins tblImagenEjercicio to gim_gimnasio with a left join so that public pictures with no matching gym still appear. It can also fetch a single entity through consultarImagenEjerciciosId. There is nothing that returns a DataTable filtered by file name, by description, or by id in the listing's shape. The upload and edit screens probably need exactly that. They can't get it now, so duplicate uploads and duplicate descriptions get through, and the edit form has no tabular record to bind to.

I plan three public methods next to consultarImagenEjerciciosId: consultarNombreImagen, consultarDescripcionImagen and consultarImagenesDatos. Each one runs the same query as the listing: tblImagenEjercicio left-joined to gim_gimnasio on intEmpresa = cdgimnasio, with DefaultIfEmpty. They project the same columns: intPKImagenEjercicio, strDescripcion, intEmpresa, gim_nombre_gimnasio, intPublico, strNombreArchivo, strTipoEjercicio and bitActivo. The only difference between them is the where clause, which compares strNombreArchivo, strDescripcion or intPKImagenEjercicio. The result goes through FuncionesGenerales.LINQToDataTable, and the table is named "tblImagenesEjercicios", so callers can treat it like the listing.

I could reuse consultarImagenEjerciciosId for the id case, but it returns an entity rather than a DataTable and carries no gym name. The callers bind tables, and the video side is getting the parallel trio (consularNombreVideo, consularDescripcionVideo, consultarVideosDatos) in the same shape. Matching that keeps the two screens symmetric. I could also factor the shared query into one private helper that takes a predicate. I'm keeping three explicit queries instead, because that matches the surrounding style and each filter translates to SQL without any trouble.

Edge cases: the gym join has to stay a left join. An inner join would drop pictures whose intEmpresa matches no gym, such as shared public pictures, and that would silently let duplicates through. Plain equality means the file-name and description checks are only as case-sensitive as the database collation decides. I'll leave that as it is, but callers should know. An unknown id must give an empty table, not an exception, so the caller checks the row count. None of these methods scopes by gym. Whether a duplicate file name in another gym should block an upload is up to the caller, and it still needs a look at how the upload code uses the result.

The controllers or pages that upload and edit pictures still need to call these methods. Tests should confirm four things. First, each method returns exactly the rows matching its filter, with the eight columns and the table name. Second, a picture whose intEmpresa has no gym still comes back, with a null gym name. Third, an unmatched file name, description or id yields zero rows. Fourth, the column set matches consultarImagenes, so shared binding code keeps working.